The Menu's decorative line prefabs and the Anims bench's card and cube prefabs are each built lazily inside their own scene builder, held in static fields there. This differs from every other shared prefab, which Prefabs.Build creates once. They should be built with the others, so that the scene builders only assemble scenes and the prefabs have a single home.

Today MenuScene keeps static verticalLine and horizontalLine fields and a Line helper. That helper creates each one on first use with Engine.Prefab, a SpriteRenderer and a Rigidbody2D with gravityScale 0. AnimsScene does the same with null checks for card, which is a SpriteRenderer with Prefabs.Art("Card"), and for cube, which is a BoxCollider. Meanwhile Prefabs already builds SkinItem, RankingItem, MessageLabel and the others in one place. Prefabs.Build runs once through Engine.Build before any scene loads, so I can drop the null-check caching and build these four eagerly as public static fields next to the rest.

I'll move the line construction into a private Line(name) helper in Prefabs and leave the components and gravity setting as they are. The card still takes its sprite from Art, so it has to be built at a point where Art can already load. Then MenuScene and AnimsScene read Prefabs.VerticalLine, HorizontalLine, Card and Cube directly. A test should pin down that the Menu's RandomLinesController gets those same prefabs, and that the Anims bench still gives CharacterCard and GenerateCubeTEST their card and cube.